The toolbar can throw a NullReferenceException when the mouse enters or leaves it before any fade has ever started. This happens because the enter and leave handlers assume a fade thread already exists. Hovering or leaving the toolbar should work at any time without crashing, including the very first time. The three places that stop the fade should behave the same way.

At the moment `_MouseEnter` and `_MouseLeave` both check `GlassThread.IsAlive` directly and call `Abort` if it is. Only the `Dispose` override guards against `GlassThread` being null. If `GlassThread` has not been assigned when the cursor first crosses the toolbar, the handlers dereference null. That would probably happen on the first mouse-enter, before any leave has created a fade thread, but I still need to check whether the constructor sets it. The guard in `Dispose` suggests a null thread is a real possibility.

Rather than copying the null check into two more places, I'll pull the "abort if non-null and alive" logic into a single `StopGlass` helper and call it from all three sites. `Dispose` keeps its `disposing` condition around the call. The leave handler still starts a fresh `Glass` thread afterwards, and the enter handler still sets `Opacity` to 1. A test should cover a mouse-enter with no prior leave, a leave with no prior enter, and disposing before any fade has run, all without an exception.